The GPS compression worker still refers to the old names for the driver type, worker states, message types and source company. The shared enums have been reworked into one naming scheme that the other workers are moving to. Until this worker follows the same scheme it no longer fits the shared definitions and probably does not build. It should report its driver type, lifecycle states and errors with the same names every other worker uses. Its behaviour must not change: start, run, stop, kill, the alive check and error reporting should all work as they do now.

Right now the worker passes `ConnectionDrivers.Internal_MekmCompressGps` to the base constructor. It moves through `Binary_Starting`, `Binary_Online`, `Binary_Stopping` and `Binary_Offline` as it runs. It reports failures with `WorkerMessageType.Worker_ApplicationError` or `Worker_HandledError` and `SourceCompanyTypes.brironor`. The other workers being converted alongside it now use the unified members: `Starting`, `Stopping`, `Stopped`, `Error` and `SELRONIA`, plus per-driver names such as `FinanceImport` and `IndoorLocator`. So the work here is mostly a faithful mapping from old names to new ones.

The mapping itself is the part that needs care, because the state values drive logic and are not just labels. `Binary_Starting` becomes `Starting`, `Binary_Stopping` becomes `Stopping`, and `Binary_Online` becomes `Running`. `Binary_Offline` becomes `Stopped`, which is the terminal state the other workers set on a failed start. `IsAlive` treats "not offline" as part of being alive. `KillWorker` only moves to stopping when the state is neither stopping nor offline. The `finally` block at the end of the work loop always sets offline, including on an early return during startup. All three places have to land on the same `Stopped` value. If one of them used a different member, `IsAlive` could report true after the thread had ended, or `KillWorker` could overwrite a finished state.

For message types, the start failure in `StartWorker` is a real error the user should see, so it maps to `Error`, as it does in the finance and user import workers. The failure to change state inside `KillWorker` is caught and only reported. I map it to `BackgroundError` and not `Error` so it keeps the lower, handled weight it has today. The source company becomes `SELRONIA` in both reports. The error numbers and log sources, `Driver_CompressGps_Start_Failed`, `DB_Driver_CouldNotChangeState`, `Driver_CompressGps` and `None`, stay as they are.

I am deliberately not reworking anything else while I am here. The `StartWorker` assignment is qualified with `MEKM3.` and the others are not, and I leave that alone. The display name still comes from the `Internal_MekmGpsRouter` translation with the index appended, and the next base argument is that same translation without the index. That choice is unrelated to the rename, and whether it is correct is a separate question. The driver type passed to the base class becomes `ConnectionDrivers.CompressGps`.

Other places still need a look. If the driver type or worker state is stored in the database or sent over the notify client, the new members must keep the numeric values or names that stored data and remote clients expect. That depends on how the shared enums were redefined, so I need to check it. Any factory that creates this worker, and any translation entries keyed on the driver enum, probably need the new member too. Other workers still on old names will fail the same way and have to be converted.

Tests should pin down the lifecycle. Start should move the state to `Starting`, the running loop should set `Running`, and every exit path should end in `Stopped`. `IsAlive` should return false once the state is `Stopped`, even before the thread reference is cleared. `KillWorker` should not change state when the worker is already stopping or stopped. A failed start that is not a restart should raise one error carrying `Error` and `SELRONIA`, and the worker should expose `CompressGps` as its driver type.